Paging the list of budget versions is broken. When the page offset is past the first row, the count comes back as zero and the list is empty. The list should page correctly and also report the total number of matching versions, so that the grid's pager works.

Right now the count query is built from sqlCount, sqlFrom, sqlWhere and then request.SqlLimit. The count returns a single row, so any limit with an offset past that row leaves nothing behind. The count reads as zero, the page query never runs, and the list comes back empty. On top of that, the count is never put into the transaction, so the caller has no RecordsTotal to page with. The fix is to leave the limit off the count, since only the page query should carry it. I also assign the count to tr.RecordsTotal next to tr.Result. I am not wrapping the limited query in a subselect, because the count needs every matching version, not one page's worth.

The orders list in the sibling method has the same flaw, so it gets the same two fixes. A test should request a page with start 1 and length 1 while two rows match. It should then check that RecordsTotal is 2 and that the page holds exactly one row. On the first page the list should behave as it did before.